The view code-behind files for the shiage screens carry many using directives that nothing references. Several also spell out interfaces and types with full namespace qualifiers. The imports should be cut back to what each file actually uses, and the type references tidied, so the files are easier to read and maintain. Behaviour must not change.

In E010_001_ShiageList, a number of imports look unused: Infragistics.Windows.Input, Infragistics.Windows.Ribbon.Events, K_FN_CLIENT.Function, RALVELOR.Databinding, RALVELOR.Event and the OCIParameter alias. The class also names its interface as RALVELOR.IReceivableFromParent. I plan to write it as plain IReceivableFromParent, the same way G100_001_ShiageLandania drops its SOLREMEX.Common.Interface qualifiers. That only compiles if the short name resolves, through a remaining using directive or the K_FN_CLIENT namespace, to the same interface the window's parent-passing code expects. I still need to confirm where it resolves, and that the short name is not ambiguous.

The opposite case also needs care. Once imports go, a short name can stop resolving. That is not why VmTree in the G100 partial gets the ZENRARIA.DataObject.ViewModel prefix, since that file keeps the ZENRARIA.DataObject.ViewModel import. My test is a clean build with no new errors or ambiguity warnings. I also need to open the list screen and check that its data still arrives from the parent window.